The disclaimer dialog in the WinUI controls still looks up its text through the old Localization.GetString helper. The rest of the app is moving to LocalizationService for translated strings. While both lookup paths exist, this dialog can drift from the rest of the UI. It could show stale or different text after a language change, and it keeps the old helper alive. I want every string in this dialog to resolve through the same localization entry point as the rest of the app. That covers the silent-mode description, the Accept/Nope/Close button labels, the countdown label and the "update ready" text.

Right now the dialog's constructor fetches its strings through Localization.GetString. In update mode it disables the primary button, shows the Accept label with the `_countdown` value in parentheses, sets the Nope close label, shows UpdateWarningPanel and starts a one-second DispatcherTimer. In review mode it keeps the primary button disabled, uses the Close and Review_Close labels and collapses the warning panel. The tick handler decrements `_countdown` and refreshes the Accept label while the count is above zero. Otherwise it stops the timer, drops the number from the label, enables the button, hides CountdownProgressRing and sets UpdateRecordedText to the ready message.

The only problem is the lookup itself. This dialog goes through a different entry point than the one the rest of the app is standardising on. I'm replacing each Localization.GetString call with LocalizationService.T and keeping every resource key the same, so the text itself doesn't change. I considered keeping GetString as a thin forwarder, but that would leave two names for one job. Calling T directly makes it possible to retire the old helper once the other call sites have moved. Those other files stay as they are for now, and I still need to check that no remaining caller depends on GetString before it goes. I also need to confirm that LocalizationService.T returns a plain string, so the interpolation in the countdown label still reads "Accept (n)".

The behaviour has to stay the same. The Accept label is built from the Dialog_Disclaimer_I_Accept key both with and without the count suffix, and both forms must use the new call so they match. The final tick has to show the bare label with no "(0)". The two modes should stay as they are, with the primary button disabled in review mode so HasAgreed stays false.

A test should open the dialog in each mode and check that every text property equals LocalizationService.T for its key. It should also run the timer down and check that the label ends without a count, that the button becomes enabled and that the progress ring is collapsed.